In the back-office payment gateway page handler, the StructGen helper local is named objStruct1. The name is vague and looks like a leftover numbered placeholder. It should be renamed to something descriptive, so the form-parsing block reads clearly. Behaviour must stay exactly the same.

The handler reads Request.Form into queryCollection and creates a StructGen instance. It calls GetAtrribute twice on queryCollection["XML"], once for "RefrenceNo" and once for "ClientCode". It then fills txtClientCode, txtSerialNo and XML.Value from the results. The instance is held in objStruct1. The trailing "1" implies there is a second struct somewhere, which readers of this block may go looking for. I'm renaming it to objStructGen so the name matches its type and follows the existing obj prefix convention.

This is a local-only rename. I update the declaration and its two uses and nothing else. The misspelled method name GetAtrribute and the field names strRefrenceNo and "RefrenceNo" stay as they are, because the attribute key has to match the posted XML. The comment about a missing or malformed field being only logged still applies. No new test is needed. A build plus the existing flow, with the same posted XML producing the same client code, serial number and response, confirms nothing changed.